The FTT2 command handlers have two bugs. The TCG point commands check the requested physical channel index but then read and write the active channel, so a client that addresses another channel edits the wrong one. Reading back a gate start is also wrong when the interface gate is enabled: the post-trigger is added back even though the setter never took it away, so a set followed by a get does not round-trip. Both should honour what the caller asked for. The file must also build against the current ChannelRAW/ChannelFW sample-unit conversion helpers.

Three TCG point handlers behave the same way: set a point, read a point, and the one that returns an int, probably the point count. Each checks that `channel` is a valid physical channel and returns ERR_INVALID_PHYSICAL_CHANNEL if it is not. Then each ignores that index and takes `m_electronic_system.PhysicalChannels[m_electronic_system.ActivePhysicalChannel]`. A comment even says the requested index "is only range-checked". Every other per-channel command in this processor addresses the channel it is given, so these three are the odd ones out. A remote client driving a channel that is not active in the GUI gets another channel's DAC points. The fix is to index `PhysicalChannels` with `channel.Value`, which has already been validated, and to drop the comment. The point-range check against `setting.DAC.PointsNumber` then uses the right channel's setting, which it did not before.

The gate start getter calculates `localGate.Start + PostTrigger * (2 / FrequencyPreescaler)` and scales the result by `ChannelAT.SoundPathResolution`. As I understand the setter, it subtracts the post-trigger only when `setting.InterfaceGate.Enable` is false, because with an interface gate the gate start is relative to the interface echo rather than the acquisition start. The getter always adds it back, so with the interface gate on, the value read back is larger than the value written by the scaled post-trigger. I will make the added term conditional on the same flag, use zero when the interface gate is enabled, and keep the same scaling, then update the comment to match. I still need to look at the setter to confirm that its condition is exactly `InterfaceGate.Enable`, so the two sides stay symmetric.

The conversion helpers `ConvertUnitToSample` and `ConvertSampleToUnit` on `ChannelRAW` and `ChannelFW` now take a third parameter. This file calls them in many places: post-trigger, A-scan delay and field, raw-scan delay and width, and RawSCAN start and field. I will pass `null` at every call site. My expectation is that `null` selects the default the helpers used before, so the numbers these commands return do not change. I should check that on the helper itself rather than assume it. I will not try to supply a real value here, because nothing in these handlers has an obvious one to give, and guessing one would change results.

While I am in the file, I will remove the `using` directives it no longer needs: the Schedulling, Channel, Calibration, Focallaw, FTT2, Inspection and Io command namespaces, plus `ivSNSIO` and `SNSIConfigSchema`. Nothing in this processor refers to them, and with general commands handled by a separate processor they only add coupling. The build will show whether any of them was still needed.

The edge cases are few. With the channel fix, `channel.Value` comes only after the existing validity check, so an out-of-range index still returns the same error. When the requested channel is the active one, behaviour is identical to today. For the gate, nothing changes when the interface gate is disabled, and the surrounding clamps in the conversion paths (samples below 0 forced to 0, widths of at least one sample) are left as they are.

Tests should cover these cases. Setting and reading a TCG point on a channel that is not active must change only that channel, and the active channel must keep its points. Writing a gate start and reading it back must return the same value with the interface gate enabled and with it disabled, at a non-zero post-trigger. Delay, field and width reads must return the same values they did before the extra argument was added.